When a brain-driven character moves toward a target, its speed cap also clamps vertical velocity. Falls are slowed and jumps are cut short whenever the total speed passes the limit. The speed limit should govern horizontal movement only, and falling and jumping should keep their vertical speed.

Right now the steering code adds a horizontal push along the normalized direction to the Rigidbody's velocity. It then compares the full velocity's sqrMagnitude against speed squared and rescales the whole vector to speed. The existing comment admits the cap covers vertical speed too. A falling or jumping object with any horizontal push therefore gets its y component squashed along with x and z. That looks like floaty falls and short jumps.

I'll measure the cap on a copy of the velocity with y zeroed. When that exceeds speed, I rebuild the velocity from the normalized flat vector times speed, plus the current vertical component. I'll also fix the comment. I'm keeping the squared comparison, and the flat vector is only normalized inside the branch, so a zero flat velocity never reaches that call. The repeated GetComponent<Rigidbody>() calls could be cached, but that's outside this fix. A test should have a body falling fast with some horizontal speed. It should check that y survives and that horizontal speed is clamped to speed.